This Model code no longer builds against the current hardware and application types. It still uses the old channel names CH0 and CH1, the old input values Top and Rear, and the old SLM generation name IIIPlus. It raises the sound-recording icon notifications through two fields called ad and ae. It also imports namespaces that no longer resolve. The file should compile again without any change in behaviour. Each channel must still pick the same socket's transducer, the NMT generation check must still gate at the same point, and the recording-icon notifications must still fire.

Today, CurrentTransducer reads the "Input" set-up parameter for the first channel and "Input" plus ChannelName of the second channel for the other. It casts each value to InputEnum and routes Top to GetTopSocketTransducer and Rear to GetRearSocketTransducer. The overload that takes an explicit input does the same routing. The setter mirrors it with SetTopSocketTransducer and SetRearSocketTransducer. Every one of these branches spells the channels as TChannels.CH0 and TChannels.CH1 and the inputs as InputEnum.Top and InputEnum.Rear. Those names probably no longer exist on the enums in the Hardware namespace. The sibling application files are being moved to TChannels.Ch1/Ch2 and InputEnum.TopSocket/Direct in the same pass, which points the same way.

The fix is a straight rename to the current member names, keeping the meaning of each branch. The old first channel CH0 becomes Ch1 and CH1 becomes Ch2. The sibling file maps its ChannelUsed.Channel1 and Channel2 checks onto the same Ch1 and Ch2. Top becomes TopSocket and still goes to the top-socket accessors. Rear becomes Direct and still goes to the rear-socket accessors, so the Get/Set Rear method names stay as they are. I considered adding aliases on the enums so this file could keep its spelling. Other files are already moving to the new names, though, and a second spelling for the same value would only spread confusion. The stale comments that still say CH0 and CH1 can stay for now. They describe the same two channels.

The same applies to the NMT option check, which appears in two places and compares SlmGeneration against IIIPlus. That becomes SlmGeneration.G3. I also update the nearby comment so it names the same generation. The >= comparison only keeps its meaning if G3 sits in the same place in the enum's order that IIIPlus did. I want to check that before trusting it. StartSoundRecordingIcon and StopSoundRecordingIcon test and invoke ad and ae. The events are probably declared as StartingSoundRecordingIcon and StoppingSoundRecordingIcon, so I call them by those names. The null check stays, because invoking an event with no subscribers would throw.

Finally, I drop the using directives for the DataFormatExchange and StateMachine namespaces. They probably no longer resolve, and nothing in this file seems to need them. I still need to confirm that no type from them is used elsewhere in the file. The other files are trimming their imports the same way.

There are some edge cases. The casts (InputEnum)parameterInput.Value only keep working if the stored integer values still line up with TopSocket and Direct. Otherwise the default branch throws InvalidOperationException for a value that used to be valid. The parameter key also depends on ChannelName(TChannels.Ch2) returning the same suffix that ChannelName(CH1) did. If it does not, parameterInput1 comes back null. With a template model loaded that becomes an exception, and without one it silently returns null. The setter starts from input cast from -1 so that an unknown channel changes nothing, and that stays as it is.

A test should pin down that, for each channel and each input setting, the getter returns the transducer held in the matching socket. It should also check that the setter writes to that same socket on the given channel. A test where the second channel's parameter is missing should throw when a template model exists. Another should check that NMT is accepted from G3 upward and refused below it. Finally, the start and stop methods should each raise their event exactly once, and do nothing when nobody is subscribed.